The buyer dossier controller does not build. Its initialisation registers the validation message screen through an AddIfNew call that the referenced collection extensions type does not resolve. The screen should be registered once, so the controller compiles and its validation texts stay available.

In OnBeforeInitializeElements, the controller adds "Marketplace.Tendering.BuyerDossier.ValidationMessages" to base.IncludedScreenCodes through System.Collections.Generic.CollectionExtensions.AddIfNew. The framework's CollectionExtensions in that namespace probably has no AddIfNew, so the call does not compile. I plan to point the fully qualified call at the CollectionExtensions in Fenlalio.CommonLibrary.MvcLib.Controllers, which probably defines it. I still need to confirm the helper exists there with a matching signature. I am keeping the fully qualified form rather than adding a using directive, because a using directive could make CollectionExtensions ambiguous with the framework type. The argument and the ICollection<string> cast stay the same.

The team model also gains ApprovalWorkflowHooks, backed by new workflow hook model classes, and the buyer dossier creation probably reads it. A test should initialise the controller twice and check that IncludedScreenCodes holds the validation screen code exactly once.